Two problems in this controller. When any importer inside Importa fails, everything is rolled back, but the caller only gets back the messages gathered so far and cannot tell that the import failed. That failure should reach the caller. Separately, when an export fails, its working folder under the temp area is left behind. A later export with the same base name then trips over the files still sitting there and aborts. Exports that share a name can also collide in one folder. Exports of the same name should not interfere with each other, and a failed export should simply be logged and reported through its false return.

In Importa, every discovered importer runs in one shared transaction. The catch block calls RollBackTransaction and TrataErro and then falls out of the method, so the caller receives the partial message list as though the import had completed. The summary comment even documents that the error is "logged and not rethrown". The rollback is right, but swallowing the exception hides a failed import. I'll rethrow with a bare throw after TrataErro, which keeps the original stack trace, and I'll rewrite the summary so it says the error is logged and rethrown. The null and table-less early return stays as it is. Callers of Importa probably need a look, because until now they could assume it never throws.

In the export method, the working folder is PastaTemp plus the file's base name, cut at the first dot. That folder is removed only on the success path. The existing comment already says that after a failure it stays behind, and that this is why File.Copy can later find files already present and abort the whole export. Two exports of the same name running at the same time would also share and delete each other's folder. Adding overwrite to File.Copy alone would not fix that sharing, and deleting the folder in the catch would not help concurrent runs. So I'll put each export in its own folder: a Guid-named directory under PastaTemp, with the base-name folder inside it. The inner folder keeps the base name, so whatever is built from pastaCriacao keeps the same name as before. Cleanup then deletes the Guid folder recursively, which removes the inner folder as well.

I'm still passing overwrite as true on both File.Copy calls. The folder is fresh, but the background-plan path and the client-logo path could point at files with the same file name in different directories. Without overwrite, the second copy would throw and kill the export for no good reason. A missing source file still throws, and that still aborts the export. I'll trim the comment to say just that.

The catch in the export method currently logs through LoggerApp.GeraLog and also calls TrataErro before returning false. The method already reports failure through its bool result, so the second handling step is redundant. I'll drop TrataErro there and keep the log and the false return.

The cost of this approach is that a failed export still leaves its Guid folder in PastaTemp. It no longer breaks anything, but such folders can pile up over time. I'll leave the comment honest that the folder stays behind after a failure. The deletion of arquivoGerado is unchanged. The existence check now applies to pastaExportacao, and since that is always created as the parent of pastaCriacao, it should exist on the success path.

Tests should cover the following. An importer that throws makes Importa throw and rolls back every import. An export that fails partway, followed by a second export with the same name, succeeds. After a successful export, no Guid folder remains under PastaTemp. Background and logo files that share a file name both copy without error. And an export failure returns false after logging, without going through TrataErro.